The topoGRAPH point object no longer builds against the current Core and CPGraphic libraries. The construction-data and style enum members it uses were renamed, several namespaces it imports are no longer available, and the EC-update path already calls a method to pull property changes back from the point's EC instance that does not exist. Beyond compiling, points should stay in sync with edits made in MicroStation: a moved symbol cell, an edited or dragged name, description or elevation label, and changed display properties should all update the point, so drawings and stored data agree.

Right now the point class refers to topoGRAPH_CONSTRUCTIONDATATYPE.TOPOGRAPH_COGO_POINT in ConstructionDataType and in the lookup that collects point elements from a model, and to StyleType.eSTY_POINTSTYLE when it resolves its point style by StyleName. Those members are now Point and PointStyle, the same renaming that hits the ramp, table and COGO code (Ramp, TableStyle, Point). It also imports ECViewer, Mdl.Utilities, CPConverter and Mdl.Command.Utilities, which this class doesn't use and which the project probably no longer references. Those using lines go, and the enum references get the new names.

The bigger gap is the sync-back logic. The method that commits a modified EC instance ends by calling UpdateIfECPropertyChanged(instance, model), but nothing by that name exists on the class. Other code probably also expects a point to take in geometry and label edits. So I need three entry points: one for a moved symbol cell, one for an edited label, and one for EC property changes.

For the cell, MicroStation reports the origin in units of resolution. I divide each coordinate by the model reference's UORsPerMasterUnit, compare the result with GeomPoint.Origin, and copy it over only when a component differs, returning whether it moved. For labels, I match the text element's ElementID against NameElementId, DescriptionElementId and ElevationElementId. Name and description take the new TextString. The elevation label gets no text update because its text is presumably derived from the point's Z. The offset is measured from the first text point, in master units, minus the point's origin, and divided by CurrentScale so it is stored in paper units. That division is guarded by CurrentScale being non-zero and by the element having at least one point. When modifyFromScaleChange is set, the label moved only because the annotation scale changed, so the offsets must be left alone and only the text is taken.

For EC properties, the obvious pattern in nearby code is to read GetPropertyValue(...).StringValue and parse each property by hand. With nineteen properties (ShowSymbol, SymbolShape, the rotation and scale, colour, and the name, description and elevation displacements, styles, decimals and separator), that is a lot of repeated parsing. I'd rather write one private generic ReadEC<T> that takes the current value and a ref change flag. It returns the current value when the property is missing or null, and also when Convert.ChangeType under InvariantCulture throws a FormatException. It sets the flag only when the parsed value differs. Colour goes through its ARGB int. Reapplying the style wholesale is not an option, because it would discard per-point overrides the user set on the instance. When something changed and a model is given, SetElementsVisibility runs on the model's DgnModelRefIntPtr so hidden or shown parts match the new flags.

Edge cases: comparisons are exact, both for coordinates and for the parsed doubles. Invariant culture matters because a decimal comma in the thread culture would otherwise misread displacement strings. A null model must skip the visibility refresh but still report the change. Elevation labels with no text change should still record an offset change.

Tests should pin down that a cell origin in UORs converts to master units and reports movement only when a coordinate differs. They should check that a name label dragged at a known CurrentScale yields the expected paper-unit offsets, and that the same edit with modifyFromScaleChange set updates text only. For ReadEC, they should cover a missing property, a null value and an unparsable string, each leaving the value and the flag untouched, and an actually changed value setting the flag.